The friend challenge flow (J35) can't be exercised in the test scene today. The friend detail panel comes up with nothing behind its song and difficulty selectors. The pollers that watch a friend event's status, on the host's side and on the guest's side, aren't set up to poll at a usable pace. A challenge view also has no sprites for showing difficulty. The goal is a scene in which a player can open a friend's detail panel, pick a song and difficulty, send a challenge, wait for it, and have a friend reject or accept one, all without errors.

Right now the scene setup creates the FriendDetailPanel prefab through PanelPrefab with its "transition" animation and dismiss callback, and then does nothing more with it. The new J35 test presses OnChallengeButtonPressed and OnPlayButtonPressed on that panel, then expects a room named after the matcher's targetRoomName with "s" = "2". So the song selector and difficulty selector have to hold real children. The host also has to notice when the event has expired, and the guest's FriendChallengeView has to render a challenge. None of that has any backing today.

I'll keep the panel creation but hold on to the FriendDetailPanel component and wire its two selectors. The song selector gets five UI2DSprite rows as children of its containerTransform, spaced 100 apart vertically, with the middle one at the pointer. That index-2 centre probably matters to how the selector reads its current item. The difficulty selector gets four UIButtons, eight button sprites, and a UI2DSprite renderer added to each button. It also gets four lock objects taken from UILabel children and a reference back to the song selector. Before the prefab is built I null the auto-wired value "FriendDetailPanelDifficultySelector.songSelector", the same way the mission panel handles its back-reference, so the real selector is assigned explicitly. FriendChallengeView.diffSprites gets four sprites, one per difficulty.

For polling, MenuScenePhotonManager2 (host) and FriendEventViewManager (guest) each carry a RepeativeGetFriendEventStatusApiCaller. I'll set the interval to 3 s on both in one loop, not separately. The test's 10-second RunUntil for status -2 after backdating Created by 200 only works if the poll fires a few times inside that window. Since I don't know the component's default interval, setting it explicitly is what makes that window hold.

The test should pin down a few things. Hosting creates a single friend event addressed to 1002. The room name matches targetRoomName, with "f" empty and "s" = "2". An expired poll leads the host to cancel, so the status ends at -2 and targetAction is reset to None. A reject sets the event's status to -1. An accept joins "friend-room" with difficulty "1". No exceptions other than SocketExceptions should be raised.